The Displays Manager 2 wizard files, including the detection step, carry using directives for namespaces they don't use, such as GPUDetection, VELVIVEX.CLI.CATC and the Foundation.Param ones. The wizard should compile against only what it actually references, so it stops depending on unrelated assemblies and namespaces.

WZ_Step_Detection imports GPUDetection, VELVIVEX.CLI.CATC, VELVIVEX.CLI.Foundation.Param, VELVIVEX.CLI.Foundation.Param.System and VELVIVEX.CLI.Lib.Foundation. Its sibling step and task classes in this wizard carry the same block, which looks like a copied header. I will drop those five directives and keep the wizard, wizard-private, Foundation and LOG.Foundation imports. A using directive can hide a real dependency, because an extension method or a type could resolve only through one of those namespaces. So the build is the real check. Removing directives does not change behaviour, so the compile is what has to pass.

The same clean-up has to happen in the other wizard step and task files, where it will sit alongside other edits there. Those include the Mannerism.Desktop to Mannerism.Single rename and the switch from ApplyType.Apply to ApplyType.Restorable. If this file turns out to need something from those namespaces, I will add back only that one directive.